Several tenants cannot share the Georeport cloud client in one process. A manager built for one tenant, such as "brive", should keep reading that tenant's settings after a manager for "tulle" is created. A service asked for another tenant's requests should return that tenant's requests. Looking up an unknown request id should give null, not an error.

The duration and the endpoint probably sit in shared state that the last constructed GeoreportManager overwrites. A second manager would then redirect the first one. The clearest fix is to give each manager and each PrinetorCloudGeoreportService its own tenant and endpoint. A static cache keyed by tenant would also work, but it keeps global state the tests must reset, so I prefer per-instance state. On the service side, a tenant set on GeoreportRequestServiceRequests should override the one from the constructor, so a "brive" service can still fetch "tulle" data. When the tenant is unset, the constructor's tenant should still apply.

The test should interleave calls: brive, then tulle, then brive again, expecting 7, 14, 7. That last brive call is what catches leaking state. It should also check that the cross-tenant fetch is non-empty and that every id starts with "TUL-". GetRequestAsync on a missing id such as "BRV-9999" should return null. Other callers that rely on shared state may need a look.